The helper methods on ApertureUtilities have short names that say nothing, such as aav, aba, abg, acd, K and J. Several unrelated operations share one name and differ only in their parameters. For example, aav selects an aperture, selects a dormer, computes a maximum width, fits a round opening, and creates a window sill. Every call site is hard to read and easy to get wrong. Each helper should be named for what it does, and all callers should be updated to match. The behaviour of every helper must stay exactly the same.

ApertureUtilities is a static class of thin helpers. Some build a command and call Invoke(true) on it: selecting an aperture, dormer or wall, deleting an aperture or the current one, deleting the current dormer, removing or clearing roof bevels, joining knots to close a room, and renaming the current aperture. Others switch the view through Get.OperationManager, return Get.CurRoofUIElement, set the corridor tool, or do geometry: the greatest depth and width an opening can have between two faces, fitting a round opening, and building a window sill mural from the user settings. The code is sound. The problem is that the names carry no meaning, and the overloading makes that worse. aba() returns the current roof element, while aba(Aperture) deletes an aperture, so the same name means a query in one place and a destructive command in another.

I will give each method a name that matches its doc comment. That way a call such as ApertureUtilities.acd() in the roof UI reads as DeleteCurrentRoofDormer. I considered two alternatives. One is routing callers through ApertureEditor2, which already has readable wrappers like SelectAperture and DeleteRoofDormer. The other is adding descriptive aliases and keeping the old names. Both leave the unclear names in the source and split each operation across two names. Renaming at the source is simpler, and ApertureEditor2's wrappers just become readable one-liners.

The part that needs care is inside the geometry helpers. The round-opening fitter calls aav(frontSide, backSide, depth, 0.0) for the width limit and aba(frontSide, backSide, width, 0.0) for the depth limit. When I rename these, each call must go to the correct new method: the width one with depth as its argument, and the depth one with width. Swapping them would still compile, because both take two faces and two doubles. The four-argument width method and the six-argument out-parameter fitter also used to share a name. Now they don't, so overload resolution can no longer quietly pick the wrong one. There is one more thing to check. The wall helper becomes SelectWall while its body does new SelectWall(string.Empty, wall). After new, the name should resolve as a type, not the method group, but I want the build to confirm that.

Every caller has to follow. That includes ApertureEditor2 and the command that clamps aperture size, which uses the depth, width and round-fit helpers. It also includes the view-mode switching code that selects an aperture, dormer or wall, the roof button handlers in the apertures UI, the remove-aperture command's OnInitialize, and the code that creates the window sill mural. The string passed to OperationManager.Execute names "void ChangeViewMode(ViewMode)", which is a different operation, so it is unaffected. Still, I should search for any place that looks up these helpers by string or reflection. A rename would break that kind of lookup at runtime, not at compile time.

Behaviour must not change anywhere, so I will not touch the method bodies beyond the internal calls. The depth helper still returns early when both faces are null. The width helper still starts from double.MaxValue. The fitter still guards each division with a positive check and only ever shrinks the scale from 1.0.

A test should pin the geometry. For the round fit, a zero width or zero depth should skip its own limit. When both fit, the result should equal the input. When either side is too large, width and depth should shrink by one shared factor, which keeps their ratio. The maximum depth with frame thickness should return zero when the frame alone is thicker than the wall. These checks would catch a width/depth mix-up during the rename, which is the one way this change could alter behaviour.